Scent cards in the Scent Lab do not update when the cartridge device connects or disconnects. The cards keep showing play-enabled or disabled styling that no longer matches whether a playable cartridge is connected, until something else triggers a visual refresh. The cards should reflect the current connection state on their own, without user interaction.

The per-frame global refresh in `ScentLabScentCardController` runs at most once per frame, guarded by `lastGlobalStateRefreshFrame`. It calls `RefreshDeviceReadyGuardState` and `TryReleaseGlobalCooldownIfExpired`, but nothing in it watches `HasPlayableCartridgeConnection`. `ApplyGlobalVisualState` therefore probably only runs when the guard or cooldown changes state, or on explicit events. A cartridge connection that appears or drops quietly leaves every card stale.

I'll keep a static `lastObservedPlayableConnection`, compare it with the live connection result inside that once-per-frame block, and call `ApplyGlobalVisualState` only when the value flips. Restyling every frame would be wasteful. Edge-triggering keeps the cost at one boolean check per frame. The field has to be cleared alongside the other statics in the reset routine, so a domain reload or scene restart starts from false. Starting at false means a connection that is already present when the screen opens triggers one apply on the first refresh, which is harmless.

A test should toggle the connection state and check that the cards restyle exactly once per transition. It should also check that nothing is reapplied while the state holds steady.